When a user opens a bundle ticket from the wallet, its row in the bundle list does not show the product's subtitle (for example "Adult") or its full set of entitlements. The detail dialog also may not reflect that the product is already bought and only needs activating. The remaining-rides flow should show the bought product the way the app presents it, and the dialog should not offer adding it to the cart.

Today the presentation-group names include `Produkt` as its own entry, separate from the bundle group. `BUNDLETICKET` and `MyRemainingTicketBundlePresentationGroup` already map to `BundleTicket`, but `Produkt` does not. The rows inside the bundle group are bought products, and `ProductGroupTypeModel` builds their markers and subtitles for `Produkt`. So those rows probably get treated as a separate group and lose the bundle styling, subtitle and entitlements. I am making `Produkt` an alias of `BundleTicket`, like the other two. I am not adding special-case code in `BundleTicketViewModel`, because the enum already uses aliases for this kind of mapping.

In the test, I pull the single `ProductGroupTypeModel` row out into a variable before selecting it. Then I can assert that its subtitle is "Adult" and that it has 4 entitlements. The dialog test still checks that 3 entitlements are left, that buying is enabled, and that the button label is the activate text. I add `IsAddToCartEnabled` being false to that check, since a bought bundle should only be activated and never added to the cart again. Any other code that switches on `Produkt` by value still needs a look, because after this change it compares equal to `BundleTicket`.